Deep links from the standalone receiver only reach DeepLinkService when the caller remembers to hook the service up to StandaloneDeepLinkReceiver.OnDeepLinkReceived by hand. If nobody does this, a login callback arriving by URL scheme is silently dropped, and any pending wait for that callback never completes. The service should listen to the receiver on its own as soon as it is used, with no setup step for game code. The tests should check the real path, from receiver to login callback, and should fail rather than hang when a callback does not arrive.

Right now DeepLinkService exposes a static OnDeepLink event and a HandleDeepLink method, but nothing inside it connects to StandaloneDeepLinkReceiver. The registration test shows the gap: it has to call StandaloneDeepLinkReceiver.add_OnDeepLinkReceived with DeepLinkService.HandleDeepLink itself before a URL from the receiver reaches OnDeepLink. The login test avoids the receiver entirely and calls DeepLinkService.HandleDeepLink directly. So neither test shows that a real deep link reaches UrlSchemeAuth.WaitForFirstCallbackAsync without that manual step.

I'll give DeepLinkService a static constructor that subscribes HandleDeepLink to the receiver once. The code offers another option: put the subscription in StandaloneDeeplinkRegistrar.TryRegisterForCurrentGame, or next to StartForScheme. But that ties delivery to a particular setup order. The service is the thing that needs the links, and a static constructor runs exactly once, the first time the type is touched, so there is no double subscription and no separate call to forget. WaitForFirstCallbackAsync probably subscribes to OnDeepLink, which is enough to trigger that constructor, but I should confirm this.

That one-time behaviour shapes the tests. The native receiver keeps the handler it is given, and DeepLinkService hands it over only once per process. So a mock for token 100665180, registered inside one test, would miss the handler whenever another test had already initialised the service. The capture has to happen before anything touches DeepLinkService. I'll move it into a static constructor on SdkPcTests that stores args[0] in a static receiverHandler field. Test classes may share a process, and a different class could touch DeepLinkService first, so that is an ordering risk worth keeping in mind. Within this class, the static constructor runs before any test body.

The registration test then loses its handler capture, its manual add_OnDeepLinkReceived call, its OnDeepLink listener and the assert on the received URL. It becomes a check that the scheme is registered, the registry entry is written, and the receiver is started for "xd-42". I'll rename it to match. The login test is renamed too. It starts WaitForFirstCallbackAsync for Steam and state "s1", then invokes the captured handler through Il2CppSystem.Action<string> with the same URL as before.

That URL has an encoded plus sign, a flag with no value, and a repeated code. The test still pins down that the first code wins and stays undecoded as "a%2Bb", and that "flag" maps to an empty string. The other assertions stay as they are. Because the link now goes through a real subscription, a broken link between receiver and service would leave the task pending forever. So I'll await it with WaitAsync and a five-second limit, which turns that failure into a timeout error instead of a hung test run.